Unified search only finds knowledge collections today. Someone who types a colleague's name, for example "Diego", expects to see the SharePoint files and e-mails that mention it too. At the moment they have to open the files area and the mailbox and search each one separately. Search should bring back three kinds of result for the same term: matching collections, matching SharePoint/drive files by name, and matching e-mails with subject and sender. Each kind should sit in its own result list, and the jobs 22–24 test coverage should confirm all three.

Right now the search view model fills only its knowledge-collection list. The matching test creates a collection called "Diego's hydraulics", sets `SearchTerm` to "Diego", and polls while `IsBusy` is true or the collection entries are still empty. It waits at most 100 rounds of 50 ms. Nothing covers files or mail. I plan to give `ISearchViewModel` two more result groups, a drive group and an e-mail group, built the same way as `KnowledgeCollections` with an `Entries` list. A file entry exposes `Name` and a mail entry exposes `Subject` and `From`.

On the content-search side, `ContentSearchSource` has `Workspace`, `Drive` and a separate `SharePointDrive`. For this feature a SharePoint document library and the user's drive probably go through the same Graph drive search. Two distinct sources would then either duplicate hits or leave one group empty. So I am making `SharePointDrive` an alias of `Drive` rather than adding a fourth results list. Existing callers that pass `SharePointDrive` keep compiling. Any switch that has separate `Drive` and `SharePointDrive` cases will stop compiling because the two labels are now duplicates, so those switches need a look. So does any place that turns the enum into a name, since an aliased value can print as either name.

The test has to pin all three groups at once. It should upload "Pump 7 schematic from Diego.pdf" into a "Search" folder through `IGraphDriveWebProvider.UploadLargeFileAsync`. It should then extend the polling condition so it keeps waiting until the collection, drive and e-mail lists are all non-empty. Otherwise a fast collection result would end the wait before the Graph results arrive. For mail it should assert the subject "Hydraulic pressure readings from pump 7" from diego.siciliani@contoso.example. That message probably has to exist in the test mail data, which still needs checking. The test also gets renamed, and the class summary now lists SharePoint files and e-mails.